The Game bootstrap class has grown extra plumbing that makes the connection flow harder to follow. It keeps the server settings in a static field and repeats the same load-and-check code in both Start and ResetNetworking. It also exposes a state-changed event that probably nothing listens to. I want it trimmed so the server settings are read at the moment of connecting and the unused hook is gone, leaving one short path from Start or reset to Connect.

Today Start subscribes once, then loads ServerInfo into the static serverInfo field. If the load returns null, it logs an error, moves to GameRunningState.FatalException and returns. Otherwise it calls Connect. ResetNetworking disconnects, reloads the field only if it is null, repeats the same null check and FatalException transition, and then calls Connect. Connect just reads the field, logs the host and port, and passes it to GameOperationsManager.Connect. TransitionGameState runs its switch and then raises OnGameStateChanged. So the settings live in two places in time, and the guard is duplicated. I will load ServerInfo as a local inside Connect and drop the field and both guards. Caching buys nothing, since the value is only read right before connecting. I will also remove OnGameStateChanged, but first I need to check that no component subscribes to it, or the build breaks. This fits a wider sweep that drops similar unused hooks, such as Account.SystemMailboxModified and GameOperationsManager.Handlers.

One edge case changes. If the ServerInfo asset is missing, Connect now dereferences null in its log call instead of logging the error and entering FatalException. I need to confirm that no supported build can ship without that asset and that this failure mode is acceptable. A test should pin down three things: Start and ResetNetworking each reach GameOperationsManager.Connect with freshly loaded settings, ResetNetworking still disconnects first, and FatalException still disconnects inside TransitionGameState.